When the server reports a forced update, the title screen shows the update prompt, and confirming it opens the update page. The game then keeps running, so the player can carry on with an outdated client. After the update page opens, a forced update should close the game. Optional updates should keep working as they do today.

Today the update block in Title reads `GameData.entryResult.updateType`. For any type other than NO it stores `updateUrl` in `_installUrl` and shows a confirm box whose confirm action is `_showInstallPage`. For FORCE it also sets a local `forceCallback` to `ExitGame`, but that local is never passed anywhere. That unused value is the whole bug: the exit never runs.

I'll make the confirm action the combination of `_showInstallPage` and `forceCallback`, casting the method group to Action so the + works. A multicast delegate runs its parts in order, so the page opens first and the game exits after. When `forceCallback` is null, the sum is just `_showInstallPage`, so an optional update is unchanged. A second ShowConfirmBox call or a separate lambda per branch would work, but combining keeps one call site. I'll also update the comment to say a forced update exits. What the trailing `true` argument to ShowConfirmBox does, and whether it leaves a way to dismiss the box without confirming, still needs a look. A test should give a forced-update entry result, confirm the prompt, and check that the URL is opened and that `ExitGame` then runs. For an optional update it should check that the game stays running.